The column change handler in the column selection model casts the event's index to int every time it indexes the sender collection. The index should be usable directly as it is, so that call sites stay clean and the handler matches the updated column-change event args.

In the Remove and Change branches of the column change handler, I currently look up the affected column with sender[(int)args.Index]. Remove hands that column to _viewColumnSelected.Remove. Change hands it to FindEntry and refreshes the entry only when FindEntry returns non-null. The cast exists because args.Index is probably not an int today. Other files are being changed so that it becomes one, which makes the cast redundant, so I drop it in both places. The behaviour stays the same. The comment about the sender still holding the column at that index when the event fires still holds.

If the type of Index changes, I need to check every other reader of args.Index and every place that raises the event, so nothing still casts or depends on the old type. A test should confirm that Remove and Change events still act on the column at the given index, and that a Change for an unselected column leaves the selected list untouched.